Printing admission tickets for one subject also picks up exams of other subjects whose names contain it. For example, choosing 计算机基础 also lists exams of 计算机基础进阶. Tickets should show only exams whose subject list truly includes the chosen subject.

The student query filters ExamUser with b.Subject like @SubjectName, and the parameter is "%" + strSubjectName + "%". That is a plain substring match. It hits any subject name that contains the chosen one, such as 计算机基础进阶 for 计算机基础. The Subject column probably holds several subjects joined by 、, so an exact equality check would miss multi-subject rows. What I need is whole-item membership in that list. I wrap the column as '、'+b.Subject+'、' and match it against "%、" + name + "、%". This way the first, last and only item each get a delimiter on both sides, and partial names no longer match. The parameter stays bound the same way, and the DeptID filter and the rest of the query are left alone.

A test should set the test user's exam subject to 计算机基础进阶. It then checks that printing for 计算机基础 no longer shows that exam, and it restores the value in a finally block. The existing positive assertion keeps the exact-match case covered.